When a police car starts chasing, only the player-to-police distance slider appears, and it never moves. The police label does not show, and the HUD panels keep their normal layout. The slider should track how close the nearest chasing police car is: full when the car is at its lane's spawn distance, falling to empty as it reaches the player. The label and the police layout should show while any police car is chasing and go away when the last one stops.

Right now ActivatePolice's OnEnable adds its ScriptPolice to CreateSmartTraffic.obj.listActivePolice and activates ReferenceSliderDistance's object. OnDisable removes it and hides the slider once the list is empty. The slider's value is never set, so it just sits at whatever it starts with. The police label from Settings and the police arrangement of SetPositionPanel are never switched on. I'll toggle Settings.obj.animatorPoliceGO and call SetPositionPanel.obj.ResizeWithPolice alongside the slider, in the same two places. Enable shows them unconditionally. Disable hides them only when the count hits zero, so a second police car leaving doesn't hide the HUD while another is still chasing.

For the value I'll add an Update. It walks listActivePolice and, for each car's SmartAICar2_3, divides its distance to Player.carPosition by the spawnDistance of EnvironmentSettings.obj.RoadLanes[car.EnvLaneNumSrc]. It takes the minimum, capped at 1. Every enabled ActivatePolice writes the same nearest value, so several running it is redundant but consistent. Dividing by the lane's spawn distance makes 1 mean "just spawned" on any lane. Scenes that enable ActivatePolice now need an EnvironmentSettings and a UISlider on the slider object, plus Settings and SetPositionPanel instances, so the traffic and driving test scenes must supply them. A test should check that the label is active and the N2O panel is recentred while police chase, and that the slider value drops as the player gets closer.